A visit with more than one exam, or whose single exam is not a consultation, should be classified as a general "Atendimento" rather than "Procedimentos". The visit total should keep summing each exam's agreement price, now that price values are no longer nullable.

SetTipoAtendimento sets _tipoAtendimento to TipoAtendimento.Consulta only when there is exactly one exam and that exam is flagged Consulta. Every other case gets TipoAtendimento.Procedimentos. That enum member is probably being renamed to Atendimento elsewhere, so this reference has to follow. The rule itself stays the same: one consultation exam means Consulta, anything else means the general type. The total loop calls GetExameProcedimento(Convenio.Id) and adds Valor.Value. That only compiles while Valor is nullable. Valor is probably becoming a plain decimal, so I add Valor directly.

I keep the null-conditional guard. It still handles an exam with no price for the agreement: the lifted comparison becomes false and that exam is skipped. Any other uses of Procedimentos or Valor.Value in the project still need a look. Tests should pin down three things. A single consultation exam gives Consulta. Two exams, or one non-consultation exam, give Atendimento. Exams without a price for the agreement add nothing to the total.